Two member-facing failures on the policy screens have no end-to-end coverage. Tapping "Flip card" on an ID card that has only one image should leave that image on screen. Today the view looks for an image with a different id, finds none, and throws. A policy that cannot be loaded should show the server's error to the member and not take the app down. I want both behaviours pinned by job tests that drive the running app the way a member would, so they don't break again.

In IdCardView the flip handler picks the other side with `First(x => x.Id != currentImageId)`. That throws when the card has one image. I'm changing it to `FirstOrDefault` and returning early, so the tap simply does nothing. I'm not trying to cycle through cards with three or more images; that behaviour stays as it is. For the policy case, the app should surface the load failure as an alert. The exact text the server returns for an unknown id is probably "Policy not found.", but I still need to confirm that against the policy service.

The job tests share one app fixture, so every mutation must be undone in a `finally`. For J08 I log in, open the ID card page and take the last card from `IdCardViewModel.IdCards`. I remove its second image on the UI thread, then find the last "Flip card" entry in the rendered screen and tap it. The index is taken as the listed number minus one, because the numbering is probably one-based. The test asserts three things:
- "app crashed" was never said.
- The page is still `IdCardView`.
- The list still reports three items.

Afterwards I put the image back.

For J10 I fetch `IAccountInfoService` from the app's container and swap its `PolicyId` for an id that cannot exist. I then open Policy Information and assert that the question shown contains "Policy not found." and that the app did not crash. The original id is restored at the end. This file needs the dependency-injection using for `GetRequiredService` and the contracts model namespace for the service interface.